The test that checks the compare panel's bar widths runs eight times, once per bar. Each run opens GamePanel and clicks SVD/CompareBtn again, so the suite repeats the same setup for one width each time. I want one run that checks all eight bars together, so the suite is lighter and a failure shows every width at once.

CompareSizesEachBarToItsWeaponsTopLevel is a Theory with one InlineData per bar: LeftAccBg, LeftAccBar, LeftFireBg and LeftFireBar, then the same four on the Right side. Each case opens GamePanel, clicks SVD/CompareBtn, asserts the M24/SVD labels, and then checks a single Width(bar). The setup is the costly part and is identical every time. Only the last assertion changes. I could keep the Theory and share the opened panel through a fixture. But clicking mutates the panel, so sharing state between cases would couple them, and I would rather not do that.

Instead I make it a Fact. It does the setup once, then maps the eight names through Width with Array.ConvertAll and compares the result to one float array with Assert.Equal. On a mismatch, xUnit then reports the index and both arrays, so I still see which bar is off. This only works if Width fits Converter<string, float>, and I think it does because it takes the bar name and returns the compared float. The name order must match the expected widths exactly: 164, 132, 100, 68, 140, 108, 164, 132. The label assertion stays as it is. Other test files also lose some InlineData cases, probably as part of the same trimming.